Several methods in the DragDropHelper_E2 class use local names that say nothing about what they hold. The flag that records whether a publisher scope was entered is called cl, cn or cp depending on the method. The return value of shouldExpandFactPaneBase is called thiss, its pre/post event argument is sm, and the form design in ApplyFormExtensionAdditionalControls is desrt. These names make the methods hard to read and review. They also make it easy to mix up the event-handler plumbing with the real logic. Rename these locals to meaningful names. Behaviour must not change.

In shouldExpandFactPaneBase, a boolean named thiss holds the answer. It is set to false when SysTaskRecorder.isRecording() or SysAppMobile.isMobileMode() is true. Otherwise it depends on whether userDragDropExpanded equals DragDropExpanded_E2_Values.No. If a post handler is attached, the value is handed through an XppPrePostArgs called sm, and the handler's return value replaces it. A second boolean, cl, records whether EnterPublisherScope returned true, so the finally block knows to call LeavePublisherScope. getArtifactModelInformation and RecordFormExtensionModelInformation repeat the same publisher-scope pattern with cn and cp. ApplyFormExtensionAdditionalControls keeps form.design() in desrt and passes it to ApplyFormExtensionAdditionalControl in three loops.

None of these names hints at its role. thiss reads like a misspelled "this", but it is really the method's result. sm gives no sign that it carries the pre/post event arguments. cl, cn and cp look unrelated even though they do the same job in each method. desrt is unclear. A reader has to trace each one back to its assignment to learn what it is, and that is exactly the friction the comments in these methods try to reduce.

I'll use result for the return value, prePostArgs for the XppPrePostArgs instance, publisherScope for every enter/leave flag, and design for the form design. Using one name for the scope flag everywhere makes the shared pattern obvious. I considered going further and pulling the publisher-scope enter/leave into a helper, or collapsing the if/else on DragDropExpanded_E2_Values.No into one boolean expression. Both would change the structure the rest of the class probably follows, and both go beyond a rename. Keeping each method's shape intact means the edit can be checked by eye as purely cosmetic.

Each local has to be renamed at every use in its own method. That includes the finally blocks that test the scope flag and the three ApplyFormExtensionAdditionalControl calls that take the design. None of these locals escapes its method, so no signatures change. Callers and event handler subscribers are unaffected, because the handler fields and the scope strings such as "class:DragDropHelper_E2.shouldExpandFactPane" stay as they are. The trace calls also keep their ids: 1532u, 1542u, 1559u and 1719u. Reusing the name publisherScope in several methods is fine, since each is a separate local.

One thing to watch in shouldExpandFactPaneBase: if only a pre handler is attached, prePostArgs is still created, and the post block is guarded on the post handler being non-null. The rename must not touch either guard. I also need to make sure no new name clashes with an existing local or field in these methods. That still needs a look, especially for design and result in the larger methods.

Behaviour must stay identical, so tests should pin down existing outcomes. shouldExpandFactPaneBase should return false while task recording is active and false in mobile mode. It should return false when the user setting is No and true otherwise. When a post handler overrides the return value, that override should become the result. Publisher scope should be left exactly when it was entered, including when the body throws. ApplyFormExtensionAdditionalControls should still add controls in the same order against the form's design.